After a successful shop checkout, the ShopCartPurchase event and the checkout analytics can report an empty or wrong cart. ResetCart runs right after StartPurchase is called, before its callback fires. The event and tracking should reflect exactly what the cart held at purchase time.

Right now the purchase timer callback calls StartPurchase and then calls ResetCart straight away. The StartPurchase success callback reads _itemsToPurchase and _itemsToPurchasePrice to call TrackCheckout and to raise ShopCartPurchase. If that callback runs after ResetCart, it sees an emptied cart, or one refilled by a later purchase. The comment next to ResetCart admits this. Moving ResetCart inside the callback would change when the cart clears, including on failure, so I'd rather keep the reset where it is. Instead I'll take local copies of the item ids and the price just before StartPurchase, and have the callback use only those copies.

The test in ShopTests should pin the fix. It subscribes to ShopCartPurchase before tapping ItemCoinsButton twice, then confirms there is a single event whose ItemIds is just "food_burger" and whose Price is 20. Those values match the coin deduction the test already checks.